The device identity export builds its public key in a local buffer named raw65. That name only states the byte count and says nothing about what the bytes are. The buffer should be named for what it holds, an uncompressed P-256 point, so the encoding is clear when reading or auditing the code. Behaviour must not change.

The method reads the coordinate length from offset 4 of the key blob. It rejects anything other than 32-byte coordinates and blobs shorter than 8 plus twice that length. It then allocates a 65-byte array and sets the first byte to 0x04. It copies X from offset 8 and Y from offset 40, returns the array as Base64, and clears the array in a finally block. The name raw65 only records the size. A reader has to notice the 0x04 prefix to see that this is the SEC1 uncompressed point format. I'm renaming it to uncompressedPoint so the name states the format. I'm keeping the explicit clearing and the nested try/finally exactly as they are.

Only the identifier changes. The offsets, the length check, the exception message and the Array.Clear calls on both buffers all stay the same. The same cleanup pass also removes some unused usings and clarifies names elsewhere, for example process becomes queryResult and value becomes managementObject. Those changes are mechanical too. A test should pin that a known P-256 key blob still produces the same Base64 string with a leading 0x04 byte, and that a non-32 coordinate length still throws CryptographicException.